Model equality ignores the contents of unknown JSON properties. Two model instances deserialized from identical payloads compare unequal whenever they carry extra properties, because those are compared by reference. Equals and GetHashCode should treat equal extension data as equal, so that value semantics hold across models.

Right now Equals compares this.AdditionalProperties == input.AdditionalProperties. That is a reference check, so it only succeeds when both sides are the same object or both are null. The comment above says as much. GetHashCode calls AdditionalProperties.GetHashCode(), which is also identity-based, and reading the property may convert and cache the extension data as a side effect. Two objects parsed from the same JSON with extra properties therefore never match. I plan to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Working on the raw tokens gives structural comparison directly, whereas a dictionary compare would need per-entry value equality on whatever type AdditionalProperties exposes.

The hash has to agree with equality. GetHashCode still guards on AdditionalProperties != null, so that read, and any caching it triggers, stays. DeepEquals accepts nulls on either side, which I think covers the case where there is no extension data. The same fix applies to every model that carries this pattern, so I will update each of them, and the stale comment goes. A test should deserialize the same payload containing unknown fields twice, then assert that Equals is true and the hash codes match. It should also assert inequality when an extra value differs.